The switch sync code in the CAIRS DAO layer is half-moved between two root namespaces. It already imports Unique.CAIRS.DAO, but it still declares itself under Global.Bravovo.CAIRS.DAO. It also pulls its common schema, sync, utility and view types from the Bravovo root, and throws and catches the Bravovo-rooted exception. The whole DAO layer needs to live under the Unique root with its dependencies resolved from there. That keeps the build consistent and lets callers catch one exception type. Behaviour, including the "Switch not found." error reporting, must stay the same.

SwitchSync is a partial class declared in Global.Bravovo.CAIRS.DAO. It implements IDAOHandler and imports Bravovo.CAIRS.Common and its Schema, DataSync, SyncUpdates and View sub-namespaces, plus Bravovo.Utilities and the CUtil alias for Bravovo.Utilities.ConvHelper. It also already imports Unique.CAIRS.DAO, so the file mixes both roots. The sibling DAO classes, ActiveCalls, LatePaymentActions and the service job router, are moving to Unique at the same time. Leaving this one behind would split the DAO namespace. Because SwitchSync is partial, every other part of it has to move to Global.Unique.CAIRS.DAO together, or the compiler treats the parts as two different classes.

I'm retargeting the namespace declaration, each import and the CUtil alias one for one. I'm not adding aliases or keeping both roots side by side, because that would preserve the split this work is meant to remove. Inside the compare routine, a missing switch sets ErrorMsg to "Switch not found." and throws the Bravovo exception. The catch block catches that type, copies its message into ErrorMsg and rethrows a wrapped exception with the original as the inner one. The throw sites and the catch clause must all switch to UniqueException together. If the catch stayed on the old type while the throws moved, the handled error would drop into the generic Exception branch. The caller would then get a plain Exception wrapper instead of the typed one, even though ErrorMsg would still read the same.

A test should pin down the not-found path. ErrorMsg should end up as "Switch not found.", and the outer exception should be a UniqueException carrying "Error in Do_PerformSetDeviceSync_CompareTables, throwing error to WinServiceController" with the original UniqueException as its inner exception. A clean build confirms that every Unique reference across the partial parts and their callers resolves.